In the InputMotion double-tap detection, the static field `click_time` actually counts how many clicks or taps land within the double-tap window, not a time value. Its name sits next to `time_buffer`, which really is a timer, and that invites misreading. Please rename it so the name says it is a count, with no change in behaviour for mouse or touch double-tap checks.

Right now `click_time` is incremented each time `DeviceInputDown(_index)` or `TouchInputDown()` fires. It is compared with `> 1` to report a double tap and is reset to zero along with `time_buffer` and `ifClicked`, both when the window expires and when a double tap is detected. The trailing comment already says it is the number of clicks per unit time. The word "time" in the name is the only thing that is wrong, and next to `time_buffer` and `double_tap_interval` it makes the field look like a duration. I'm renaming it to `click_count`, which matches the comment and its use.

This is a pure rename, so I keep every condition, reset and comparison as it is in both the device path and the touch path. The field is a private static with no access modifier, so references probably stay inside this class, but I'll still search the project before renaming. The existing double-tap tests, or a quick manual check of two taps inside and outside the interval, should behave exactly as before.